When a rigid body that an Excel variable refers to is deleted, creating a new Excel variable afterwards can fail or go wrong. The new variable's later settings, such as its direction, should land on its own stored entry, and the dead variable should simply disappear.

The trouble probably starts when the new variable is created. Its m_index is set before m_excelWrapper.Validate(true) runs. That validation finds the variable whose body is gone and removes it through RemoveExcelVariables. The removal shifts later indexes, so the new variable's stored index is stale. Setting Direction on it then targets the wrong slot or one past the end. RemoveExcelVariables also reads remove.Index without a check, even though FindVariableFromName can return null for a name that is unknown or already removed. Since Validate can call back into it, that path likely crashes.

The simplest fix is to reset m_index after validation to m_variableNames.Count() - 1. This relies on the new variable being appended last. I keep lookup by name rather than caching indexes. In the removal loop I skip null results and reword the comment to say such names are skipped. The test makes two boxes and binds a variable to the first, then deletes that box. It then adds "Speed (x)" on the second box, sets FROM_DOCUMENT, and reloads the document. It checks that exactly one variable remains, with that name and that direction.